A large set of the app data's drawing and text helpers still just throw NotImplementedException. That covers the time and weight texts, the calendar breakdown, the connection error message, and the "connecting" box. It also covers the "new" mark, the speech bubbles, residents, airplanes, the many icon overloads, emblems, decorations, reinforce slots, payload displays and every gauge. Any screen that reaches one of them crashes. They need real behaviour, with the same signatures the screens already call, so those screens can render and show readable times, weights and errors.

Right now the AppData class declares dozens of helpers as one-line stubs that throw NotImplementedException. Some are static text helpers, GetTimeText and GetTimeTextUnit. Some are instance text helpers: GetWeight, GetHttpErrorText and GetCalendar. The rest are draw routines: DrawConnecting, DrawNew, DrawSebShine, the DrawFukidashi family, DrawResident and GetResidentBodyFrame, three DrawAirplane overloads and DrawScaledAirplane, eleven DrawIcon overloads, DrawEmblem, DrawDecoration, DrawDecoCase, DrawPhotoFrame, the reinforce slot and payload routines, and the gauges from DrawDurabilityGauge to DrawRankGauge. Nearby members such as DrawMoney, DrawSeb, DrawHuman and GetBodyFrame are already real, so the gap is plainly these stubs.

I don't want to fill them in where they sit. The file already mixes core state, item lookups and drawing, and this group is a coherent block: icons, figures, bubbles, gauges, plus time and weight texts. I'll put them in a separate partial declaration of AppData in namespace main. That means the existing declaration has to be partial as well, which I still need to confirm. Each stub also has to leave this file, or the compiler rejects the duplicate members. The stubs I'm not implementing now stay exactly as they are: DrawEnchantIcon, DrawCardMini, GetItem, GetCalendar's neighbour SetCalendarBonus, GetPlayPoint, RankUp and the others. The signatures in the new file, including default parameter values like second = true on GetTimeText or scale = 1f on DrawSebShine, must match what callers already pass. Callers shouldn't need to change.

Several resource sheet numbers are currently magic numbers at call sites, so I'll name them as constants next to the helpers. These include the "new" mark, the bubble sheet, the parts, technology and emblem icons, the reinforce slots, compatibility, and the airplane sheet in resGame_. I'll also name the timing values: a resident frame lasting 11 ticks, and the shine sweeping for 8 ticks of every 60. The gauge maximums get names too, with status gauges topping out at 500 and the rank gauge at 100. The gauge colours become shared readonly values instead of repeated RGB calls.

For the texts, GetTimeText clamps negative input to zero and prints hours unwrapped, then two-digit minutes and, when second is true, two-digit seconds. GetTimeTextUnit picks the largest whole unit. Days start at 86400 seconds, hours at 3600 and minutes at 60; anything less is shown in seconds. GetHttpErrorText reads the HTTP layer's last error code. A code of -1 means the connection never happened, and any other code is appended in parentheses. GetCalendar turns epoch milliseconds into year, month, day, weekday with Sunday as 0, hour, minute and second, in local time or UTC as requested. GetWeight just appends "kg".

The edge cases I care about are the boundaries. Exactly 60, 3600 and 86400 seconds have to switch unit. Negative or zero durations shouldn't print a minus sign. Times of 100 hours or more need the hour field to keep growing. GetCalendar's local/UTC switch has to actually differ when the machine's zone isn't UTC.

Tests should pin GetTimeText for 0, a negative value and a multi-hour value, with and without seconds. They should check GetTimeTextUnit just below and at each threshold. GetCalendar(0, false) should give 1970-01-01, a Thursday, at 0:00:00. GetHttpErrorText should produce both message forms. For the draw routines, a smoke test should call each overload once through a Graphics without throwing, since that's what stops screens crashing.